The test that writes five marked lines through the registrar's SystemLog and then checks that webminer.log holds them in order is flaky under Mono. While it waits, it reads the log repeatedly, and an append that coincides with one of those reads can fail. A line then goes missing and the test fails. The test should wait for the log and verify its contents without disturbing the registrar's writes, on both .NET and Mono.

Right now the wait loop calls File.ReadAllText on the log up to 50 times, 100 ms apart, until the text contains the last mark. After that, File.ReadAllLines filters lines ending in a mark and compares their order with marks. Under Mono, opening the file while the registrar appends makes that append fail. The polling itself therefore causes the loss it is meant to wait out. So I poll only FileInfo.Length, which does not open the file.

I need a lower bound on the size. Each line is a timestamp, ": ", the mark and a newline. I take DateTime.Now.ToString().Length minus 2 for the timestamp, because its width can vary by a couple of characters. I sum that over the marks. It is a minimum, not an exact size, so other lines in the log do no harm. Even after the size is reached, the last append may still hold the file open. So the final read uses a FileStream with FileShare.ReadWrite, splits the text on Environment.NewLine, and keeps the same EndsWith filter and the same ordering assertion.